The help controller's page-title setup no longer builds against the current placeholder lookup, so the help management screens, including the bulk action delete screen, cannot be served. The page title text should still be read from the "Title" placeholder and work as before.

When the perspective is initialized, the code looks up the "Title" placeholder twice. It uses the span element itself as context both times. The first result goes onto the span's Text. The second goes into the local string pageTitleValue. InitializePerspectivePlaceholderValue probably no longer returns a plain string but a holder whose Value carries the text. The assignment to a string therefore stops compiling. The smallest fix is to read Value from the result, so that pageTitleValue holds the same text as before. I prefer that to changing the local's type, because the code after it probably expects a string.

The Text assignment on the line just above still takes the raw result. I need to check whether Text accepts that type or whether it needs the same treatment. The lookup can also probably yield a holder with an empty or null Value, and callers should cope with that. I have not checked what happens when Value is null. A test should show that the bulk action delete screen loads with an OK status and that its quick search and delete steps work end to end.